Several things in the content list editor are broken. When the number of lists is at its maximum, no list can be saved, not even an existing one being edited, although that adds no new list. Dragging a row starts when the mouse has barely moved, not once it leaves the drag area. A time typed as "0:30" for a Web, Image or Etc row is shown and saved as thirty minutes instead of thirty seconds. Choosing a type from the drop-down can set the wrong type. All four should behave as users expect.

SaveData refuses to save whenever `lordador_Data.Mode.ContentsMax <= dataCollections.ListName.Count`, and the check comes before the name is looked up. At the limit, then, even re-saving a list that already exists is blocked with the upper-bounds message. Saving an existing list adds no name, so the refusal should apply only to a new list. I'll add `dataCollections.InquireAttribute(editName) == null` to the condition. It is the lookup that tells whether the name is already known. The comparison itself stays as it is, so a new list is still refused exactly when the count has reached ContentsMax.

The drag handler builds `srcDragRectangle` around the mouse-down point, sized by SystemInformation.DragSize. It then starts the drag when the pointer is still inside that rectangle. That is backwards. The point of the rectangle is to ignore small jitter and begin dragging only once the pointer leaves it. Negating the Contains test fixes this. The `0 <= e.RowIndex` guard and the rule that only rows with content can be dragged stay unchanged.

The time cell's formatting uses DateTime.TryParse. That reads "0:30" as hours and minutes, so the cell shows "0:30:00", and because the formatted text is written back into Value, the thirty minutes is what gets kept. CheckTime reads a two-part time as minutes and seconds, so "10:00" is ten minutes. Display and validation therefore disagree. I'll parse with TryParseExact, using the invariant culture and two patterns, "H':'m':'s" for three parts and "m':'s" for two. That matches CheckTime's reading, and it still accepts the "H:mm:ss" text this method writes back itself, which matters because later passes go through the same branch. Text that matches neither pattern falls through to the existing integer and default-time handling. I'll update the comment to state the minutes-and-seconds reading.

The type combo handler passes `cb.SelectedIndex` straight to GetTypeName, as if the position in the drop-down were the type number. The drop-down holds only the enabled types, so once any type is disabled the positions shift and the wrong type is chosen. I'll map the position through `this.typeTable.Rows[cb.SelectedIndex]["Value"]` to get the real type number. SelectedIndex can be -1 when nothing is selected, so I'll pass -1 in that case rather than index the table. What GetTypeName returns for -1 still needs a look. The later comparison with GetTypeName(2), which sets Local, already works on type numbers, so it becomes correct once the input is a type number.

I considered other fixes. One was to disable the save button at the limit, but the check in SaveData is the only guard, and it would still block existing lists. Another was to normalise times only when saving, but the formatter writes its result back into the cell, so a wrong reading becomes permanent as soon as the cell is painted. The parse has to be right at the point of formatting.

A test should pin down the combined case. Fill the lists up to ContentsMax, open an existing list, type "0:30" into a Web row's time, let the grid paint so the formatted text is written back, enter the cell again and end the edit, confirm the prompt that follows, and save. The saved time must be 30. That shows the list at the limit still saves and that "0:30" read twice stays thirty seconds. Separate checks for the drag threshold and for choosing a type with some types disabled would be worth adding.